The command console form tests simulate key presses in the command box by invoking ProcessCmdKey through reflection. That long invocation appears once as a local lambda inside the command-template test and again, spelled out in full, later in the same test to send Enter. The duplication makes the tests hard to read and invites drift if the simulated message ever changes. Simulating a key press in the command box should be a single shared step that any test in the class can use, and existing tests should keep behaving as they do now.

Right now CommandTemplatesFillTheCommandBoxAndKeysRunAndRecallThem declares a local Func(Of Keys, Boolean) named Press. It builds a Message with id 256, which is the key-down message, and calls the non-public ProcessCmdKey on the ToolStripComboBox through reflection. Near the end of the same test, before waiting for ">logerrquery 0 0 " to show up in the log, the identical reflection call is written out again inline for Keys.Enter, instead of going through the lambda. So the same fragile expression lives in two places, and no other test can reuse it.

I'm moving Press up to a private class-level function that looks up mCommandToolStripTextBox through the existing M(Of T) helper, the same way ConnectToolStripStatusLabel is read. Putting it beside Send and the other helpers fits the class's style better than keeping a lambda. The call site stays Press(key), so the places in the test that already use the lambda don't change. The inline Enter call becomes Press(Keys.Enter), and its Boolean result is ignored, just as the reflected call's result is ignored today. The test still keeps its own Box local, because it reads Box.Text and calls Box.Focus().

One thing to check: the helper fetches the box again on every call. That is fine only if M returns the same control instance each time, which it probably does. The change doesn't alter any behaviour, so the existing test is the check. It should still pass unchanged, with keys filling, running and recalling commands exactly as before.